The C# binding of the Azure Notification Hubs `PnsSpecificRegistrationFactory` has to build cleanly and be usable from managed code. Apps and tests need the `Instance`, `APIOrigin` and `PNSHandleFieldName` properties, so they can tell which push service registrations will target and see that changing the registration type (GCM, ADM, Baidu) changes what the factory makes. These three properties should be declared the same way as the other bound members, so the binding compiles and behaves consistently. Their public names, types and Java mappings should stay as they are.

Right now `APIOrigin` and `PNSHandleFieldName` are plain public instance properties, and `Instance` is a public static property. Each carries a `Register` attribute naming the Java getter and a connector handler. Each getter begins by building a `__id` JNI signature constant and then, presumably, calls through the member table. The generated bindings in this library usually mark such members `unsafe`, because JNI calls may pass argument pointers. These three lack that modifier. I still need to look at whether their getter bodies use pointer operations that the compiler rejects outside an unsafe context, or whether this is only an inconsistency. Either way, bringing them in line is right.

I'll put `unsafe` on the property declaration itself rather than wrapping each getter body in an `unsafe` block. That matches the usual shape of bound members and keeps every line of the getter in unsafe context. The modifier changes nothing callers see: the names, the return types, the static versus instance split and the `Register` metadata all stay the same. The project has to allow unsafe code, and it probably already does for the other bindings, but I should check the project settings.

Tests should pin down the observable behaviour through these properties. `Instance` should return the shared factory. `PNSHandleFieldName` should be "GcmRegistrationId" by default. After switching to ADM, `APIOrigin` should read "AndroidSdk-adm" and the field name "AdmRegistrationId". After switching to Baidu, the field name should be "BaiduUserIdChannelId". The registration type is global state, so each test has to restore GCM in a `finally` block, and hub tests shouldn't run in parallel with it.